The Event Grid Topics and Event Hub remote configuration forms no longer build against the AutoFields schema library. Their constructor calls use argument names and container types the library does not accept, such as `name`, `nameDisplay`, `tipPopover` and `ContainerType.TABS`. The calls need to match the library's current parameter names and enum members. The rendered forms must stay exactly as they are: the same tabs, accordions, fields, labels, help text, validation messages, binding paths and test ids. The agent's configuration UI, and the tests that find elements by test id, depend on this.

This file builds two form schemas, one for Event Grid Topics and one for Event Hub. Each uses `SchemaContainersWithTestId` for accordions and tabs. Each container is filled through `AddSchemaInContainer` with `SchemaCheckboxOverrideWithTestId`, `SchemaInputAttrMsgsWithTestId` and `SchemaRepeatWithTestId` children. Every call passes named arguments: `type`, `name`, `nameDisplay`, `schemas`, `tipPopover`, `tooltip` and `msg`. The tab containers use `ContainerType.TABS`. These names do not match the AutoFields types the project now references. The other service files in the same namespace fail for the same reason, with values like `ContainerType.CARD`, `ContainerType.ListItem`, `ContainerType.Tab`, `FieldType.String` and `FieldType.Area`. Those files use positional arguments, so only their enum values are wrong. This file breaks on both the argument names and the enum value.

The fix is to rename each argument so it matches the real parameter names. Containers take `containerType`. `AddSchemaInContainer` takes `label`, `labelRenderUi` and `children`. Checkboxes take `property`, `labelRenderUi` and `description`. Inputs take `property`, `fieldType`, `labelRenderUi`, `description`, `attr` and `msgs`. Repeats take `repeatProperty`, `labelRenderUi`, `description` and `children`. Both `tipPopover` and `tooltip` become `description`, because the checkbox and the input each expose a single description slot. The tab containers change to `ContainerType.tab`. The accordions already use `ContainerType.accordion`, so only the argument name changes there.

I could instead switch to positional arguments, as the API Management file does. But named arguments keep these long constructor calls readable. They also catch a mismatched parameter at compile time, whereas a swapped positional string would compile and quietly put a label into the description slot. One comment above the Exclude Filters repeat notes that an argument sits in its declared parameter position. With named arguments that ordering does not matter for binding, so I won't reorder anything. Changing only the names and the one enum member keeps the values untouched.

The edge cases are mostly about keeping values exactly as they are. The `labelRenderUi` templates in the accordions carry paths like `Subscriptions[$parent.$index].EventHub.ExcludeFilters[$index].Filter`. These must still match the `repeatProperty` values `EventGridTopics.ExcludeFilters`, `EventHub.ExcludeFilters` and `EventHub.SpecificEventHubs`. I am not editing either side, so they stay in step. `AttributeShowRequiredOnCheckbox("Enabled", false)` and `("EventHub.FlowMonitoringEnabled", false)` are positional and stay as they are. They still name the sibling checkbox properties, which keep their paths. The `MessageRequired` objects with and without custom `Required` text move to `msgs` without change. A few existing comments still refer to `name` and `nameDisplay` in prose, and that wording probably deserves a look.

Elsewhere, the remaining service files need their enum values aligned the same way. That means `accordion` for the card, list item and repeat containers, `tab` for tabs, `text` for string fields and `textarea` for area fields. The Functions file still uses `FieldType.Text` in several places, and I need to check whether that casing exists in the library. Any other callers of these constructors that this file does not cover probably need the same renaming and should be checked.

A test should build both schemas and check the result. The tab containers should report the tab type, and the accordions the accordion type. Every test id, such as `Gallerel.Agent.Azure-eventgrid-excludefilter-filter` and `Gallerel.Agent.Azure-eventhub-specific-enabled`, should appear exactly once. Each field's property path, label and description should match its previous text. The required attributes and their custom messages should sit on NamespaceName, EventHubName and the two FlowWarningTimeSpan fields. The strongest guard against a swapped slot would be to compare the serialized form against a stored snapshot.